When the app resumes after more than two minutes away and relocks behind the PIN page, the resume handling stops early. It skips everything that comes after the PIN check, not only the parts that need an unlocked app. The relock should hold back only push navigation and the menu counter refresh. The rest of the resume work should still run.

Right now the resume handler checks `HasPIN()` and `_applicationInfo.IsPinUnlocked`. If the suspend time plus two minutes is earlier than now, it clears `IsPinUnlocked` and, if `_navigationService` is set, calls `SetUnlockPinPage(true)`. If `_navigationService` is set, it then returns. That return is meant to keep `NavigateFromPush` and the "SetMenuCounters" message from running until `PinDone` takes over. But it also leaves the whole method. Any code after this block, probably further resume logic in the enclosing scope, never runs on a relock. That logic still needs a look, to confirm it is safe to run while the PIN page is up.

I'll drop the return and set a local flag in its place, then send "SetMenuCounters" only when the flag is unset. Push navigation is already skipped on that branch by the if/else. If `_navigationService` is null, the flag stays false and the counters go out as they do today. The unlocked and no-PIN paths don't change. A test should pin down three things on a stale resume: the PIN page is requested, neither push navigation nor "SetMenuCounters" fires, and the code after the block still runs.